The dead-end single-cable equipment symbol decides whether to create or re-evaluate its DatumPoint1 and CablePort1 outputs using value equality against Nothing rather than a true null check. The missing-output test should reliably detect an absent output, matching the sibling equipment symbols.

Today, in EDS1BDeadEndSingleG's compute code, each output that the user has not deleted goes through the same branch. If `Output = Nothing`, the output is created through CreateDatumPoint1 or CreateCablePort1. Otherwise, if the user does not control its behaviour, it is re-evaluated. The `=` operator in VB is value equality. On a reference-typed output it may run an overloaded operator, fall back to late-bound comparison, or be rejected under stricter compile options. What we want is a plain reference test, "is there an output object at all", and `Is Nothing` says exactly that. That is the whole change, for both DatumPoint1 and CablePort1. The HasBeenDeletedByUser guard and the IsBehaviorControlledByUser branch stay as they are.

The same pattern appears in the other equipment symbols (EDS1BDeadEndTwoG, EIDF_CD, EBMXS, EBMB_L and others), so I am changing them all together. A test should cover two cases. On first compute with no outputs, both outputs are created. On recompute with existing outputs, nothing is recreated, and each output is evaluated only when it is not user-controlled.